KML overlays stored in the database have no proper tag today. A tag cannot be built straight from an overlay's id, tags are not registered in the shared tag map under a stable key, and a tag does not pick up changes when the stored overlay data changes. Each KML overlay should get one tag, found by the overlay's name. That tag should follow the stored ground overlay count and visibility and tell listeners when the data changes. Changes that come from the stored data itself must not mark the tag as edited by the user, or they would be saved back.

KmlOverlayTag_t already has a static mTagMap that is disposed in bulk, and it has the download-queue queries such as IsDownloadQueued. It lacks a constructor that takes a KmlOverlayDataId_t, a way to derive a map key, a handler for stored-data updates, and the SaveInternal and Cleanup hooks that the rest of the class probably expects. JnxOverlayTag_t is getting the same set of members apart from Cleanup at the same time, so I am copying its shape rather than inventing a second pattern for overlay tags.

Overlay ids are compared by name (Module1.KmlOverlayIdEquals), so the name is the key. IdToKey reads the Name_t at offset 4 of the id, which matches the Jnx side. Hashing the whole id would separate entries that the equality check treats as the same. The constructor copies the id into a zeroed native block with AssignKmlOverlayDataId and wraps it in OverlayDataIdHandle2. That way the tag does not depend on the caller's pointer staying valid, and Dispose releases the copy. Because of this, Cleanup only needs to clear mHasChanged. The constructor also starts the tag enabled with an empty download date string. CreateTag builds the tag and adds it to mTagMap. Add throws on a duplicate key, so callers probably have to look in the map first, and that needs a check.

kovl_update takes the ground overlay count from GetOverlayDataCount and visibility from IsKmlOverlayVisible. It sets mReceivingUpdate around those assignments and resets it in a finally block, so an exception cannot leave the flag stuck. SaveInternal marks the tag changed only when no update is running. DownloadChanged is raised on every update, after the flag is cleared. This differs from the Jnx handler, which raises its events only when values change and does so while its flag is still set. I should look at whether the handlers of DownloadChanged save anything.

Tests should pin down these points. Two ids with the same name give the same key. The tag's copy of the id stays valid after the source id changes. An update sets the count and the enabled state. SaveInternal called during the update leaves mHasChanged false, and called outside it sets mHasChanged true. The flag is cleared after an exception. DownloadChanged fires once per update.